The karaoke and account enums were renamed: asset access, like status, log-on type, subscription plan and feature values. This listening and play-point tracker still uses the old names, so the core project no longer builds. The tracker should behave as before under the new names. Songs that must not count still earn no listening time or play points, and only a like registers a favorite action.

The tracker gates listening time and play points on the song's access level. SetSongStart ignores null songs and those marked Explicit. The stop path adds elapsed time only when the current song is not Explicit and songStart is set. OnSongCompleted returns early for null or Explicit songs. The reset puts songType back to Free. The favorite handler adds a Sender.Favorite action only for LikeStatus.Like. None of those members exist in the renamed enums any more.

The work is to map each old value to its new counterpart, not to redesign the checks. The excluded access level becomes KaraokeAssetAccess.None. This is probably the right match, since the icon mapping elsewhere also treats None as a no-badge access level. Still, I want to confirm in the enum's definition that None really is the "must not count" level and not a plain default. If it is only a default, unknown songs would silently stop accruing. The reset default becomes Showcase, and the like check becomes LikeStatus.Liked, matching the cell model and the player model. The comments still mention "explicit" songs and probably deserve a wording pass. Other callers of these enums need the same sweep. Tests should confirm that a None-access song accrues no listening time and no play points. A normal song should still accrue once, with songStart cleared so it is not counted twice, and only Liked should add a favorite action.